Two problems in the list loading routine. If anything fails while the list loads, the wait form stays on screen and the user is stuck behind it. Also, after a sort or filter on the grid, re-selecting a request by its ID can focus the wrong row. Loading should always clear the wait form, and reselection should land on the matching record.

Right now the routine calls ShowWaitForm, sets the description, resets the detail view, builds the query and binds it to gridMain. Then it calls CloseWaitForm as an ordinary statement. An exception anywhere in that stretch skips the close, so the wait form is left hanging. I'll put everything after ShowWaitForm into a try and call CloseWaitForm in a finally. The call keeps its place: it still comes before the row search, so the search still runs without the wait form.

The search loops i from 0 up to gridView1.RowCount and passes i straight to GetRowCellValue. But i is a visible index, not a row handle. Those two only match when the view is unsorted and unfiltered. The comment above the loop already says the index goes through GetVisibleRowHandle, so I'll do that when reading the "ID" cell.

The loop still doesn't break on a match, so duplicate IDs still resolve to the later row. I'll leave that alone. A test should sort or filter the grid, reload with a known ID, and check that the focused row has that ID. It should also force a failure during binding and check that the wait form closes.